Creating a second transfer resource that starts on the same calendar day as an existing one fails on insert. The Name value only carries the date, so the database rejects it as a duplicate. Same-day resources are legitimate and need to be storable, while Name lookups stay indexed.

The migration creates PELDAREL_TRANSFERRESOURCE_NAMEINDEX on TransferResource.Name as a unique filtered index, with rows whose Name is NULL excluded. Name is computed from StartDate formatted as yyyy-MM-dd. That means 2021-06-24 08:00 and 2021-06-24 17:30 both produce "2021-06-24", and the uniqueness constraint caps the table at one resource per day. The key is too coarse to be unique. One alternative is to make Name unique by putting the time into it. That would change a computed value other code probably depends on, so instead I drop the unique flag and keep the index and its filter for lookups. The comment gets rewritten so it no longer describes the failure as intended behaviour.

Editing an existing migration only affects databases that have not applied it yet. Whether a follow-up migration and the model snapshot also need updating still needs a look. A test should insert two resources with different times on the same date and expect both to persist, with NULL-Name rows unaffected.